The pivot-table painter cannot compile against the pivot tree node and the field descriptor. It reads the node's item, item index and children, and the descriptor's start level, depth and item indexes, under names these classes do not expose. Pivot rendering is blocked until the painter's references resolve.

PivotNode keeps its data in Item, ItemIndex and Children. FieldDescriptor keeps its data in Index, Level and ExtraValues. The painter, and probably other callers, refer to the same values by other names: ajak or Cell for the item, Key for the index, ajan or Rows for the children, ajat or StartLevel for Index, Depth for Level, and ajax, MemberIndexes or LevelValues for ExtraValues. I could rename the fields, but other code in the project may still use the current names. Read-only internal getters that forward to the existing fields keep every caller working and keep one copy of the state. The cell group class and SiteBuilder take the same forwarding approach.

Names like ajak are unclear. I keep them because the painter uses them. The aliases are getters only. The two ArrayList aliases and the three int[] aliases hand back the same underlying object, so anything written through an alias shows up under the original field. A test should build a node and a descriptor, then check that each alias returns the very object or value of the field it stands for. That covers Children after a new child is added and ExtraValues after construction from the data array. The remaining painter references still need a compile check.